Editing an advertisement with an id that does not exist crashes the request instead of returning a clear error. Advertisement approval also accepts any change request id, even one filed for a different module. Both should fail cleanly: a missing advertisement gives a "not found" response, and approval only acts on advertisement change requests.

Right now `Edit` calls `_dbContext.Advertisements.Find(request.id)` and goes straight to `advertisement.Clone()`. The existing comment already says a missing id is not checked, so an unknown id throws a null reference. I'll return early with an `UnprocessableEntity` response saying "Advertisement not found" before the clone, and drop the stale comment. The clone still runs before any field is overwritten, so `original_record` is unchanged.

In `Approval`, `ChangeRequests.Find(request.changeRequestId)` matches on id alone. An advertisement approval could therefore pick up a branch, bank or user request and apply it as an advertisement. I'll filter on both `id` and `cr.type == _Module` instead of checking the type after the lookup. That way a wrong-module id just resolves to null. The same filtered lookup goes into the other services' `Approval` methods. The comment says a null change request skips the check and falls through, so I need to look at what the null path does next. Tests should cover Edit with an unknown id returning the error, and approval with another module's request id being treated as missing.